The order report data builder no longer fits the shared view models and enumerations that the reports now use alongside the web API. The order line's tax collection is probably no longer a concrete list, and the company-role and document-delivery-method values the code refers to have moved to the shared definitions. Order reports must keep behaving exactly as before. The article code still switches between the company's article code and our own. The letterhead still follows the document type whenever the company prints its documents.

When the builder copies an order line, it turns each entry of `OrderDetailTaksen` into an `OrderDetailTaksenVM`, with the tax record's own Id placed in `OrderDetailId`. It uses `List.ForEach` for this. It picks `Artikelcode` by comparing `Firma?.FirmaRol` against `FirmaRolVM.Klant`. It sets `IsBriefhoofdingVisible` from `DocumentTypeOrder.Briefhoofding` only when `DocumentDeliveryMethod` (with 0 for a null company) equals `DocumentDeliveryMethod.Print`. The invoice report data and the new UBL `InvoiceBuilder` now work with the web API view models and a shared `DocumentDeliveryMethodEnum`. This file has to follow the same path.

I want the smallest change that keeps the behaviour. I put `ToList()` before `ForEach`, which works whether the collection is a list or only an enumerable, just as the invoice code does for `FactuurArtikelsTaksen`. I could rewrite it as a plain `foreach` or a `Select`, but matching the sibling file keeps the two builders consistent. A null collection still throws, as it does today. I swap `FirmaRolVM.Klant` for `FirmaRollen.Klant` and `DocumentDeliveryMethod.Print` for `DocumentDeliveryMethodEnum.Afdrukken`. Both comparisons cast to int, so this is only correct if the new members have the same integer values as the old ones. I still need to check that, since the project's "print" member may be numbered differently. The rule that a null `DocumentTypeOrder` throws when the method is print stays as it is.

The usings may need updating so the new enum types resolve, and other callers of the old types probably need the same treatment. A test should pin down a few cases. For a customer company, `Artikelcode` is the line's own code. For a non-customer, it is `ArtikelFirmas_Artikelcode`, falling back to the line's code when that is empty. The letterhead follows the document type only for the print method, and a null company leaves the default. The tax copies keep the tax Id, role and amount.